When I switch planets with the gamepad on the space map (for example, SwitchPlanetLeft), the ability bar at the bottom sometimes vanishes a few frames later, even when the newly selected planet is open. The bar should stay visible after a switch to an open planet.

Right now, when SCMenu is set, GamePadMode hides AMM.Win_AbilDownPanel every frame in which the additional menu is closed and PlanetsOpen[PlanetSelectedInSpace] is false. A switch does not happen all at once. Pressing the pad probably sets PlanetPrev or PlanetNext on PlanetRotor with Action true, and the new selection and the bar for the next planet are set up before the rotor finishes. If the navigator runs before the map's scripts in a frame, it sees the in-between state and turns off the bar that was just shown for the next planet. My fix is to skip hiding while PR.PlanetPrev.Action or PR.PlanetNext.Action is true. That leaves the rotor's handling in charge until it is done. Hiding for closed planets still works once no switch is under way.

The test has to reproduce the script order. It needs to create the GamePadMode before the map and assign AMM, AP, PR and tutorial afterwards. Then, after SwitchPlanetLeft, it should step a few frames and assert that Win_AbilDownPanel is still active.